The product interface that exposes the licence gives no way to get the product's display name, now that the separate product-data interface is gone. Also, basic effector settings with an unknown name should fall back to the "no effector" value, None.

The interface whose members end with the `ProductLicense License` getter is where callers now look for product details. The product name used to come from `IProductData`, which is being deleted, so callers need a `ProductName` getter here to keep working. I add it as a plain read-only string with a doc comment in the same style as `License`. Every implementer then has to supply it. I still need to find each implementer and each former `IProductData` user and update them.

In the basic effector's XML constructor, `Enum.TryParse` on the `Name` attribute falls back to `BasicEffectorName.NA`. The empty value should be `BasicEffectorName.None`, so I switch the fallback to None. The numeric fallbacks to 0.0 stay as they are. Anything that compares an effector name against NA probably needs the same update. A test should load an effector element with a missing or unknown `Name` and expect None, and a valid name should still parse to itself.